Three tile bugs need fixing. A tile reset while its coroutines run keeps running them. The nearest free junction lookup can return an occupied or targeted first junction. Start tile junctions sometimes get the ID "tunnel" instead of "StartTile".

In Reset, the tile sets alive to false and resets its buildings, but coroutines it started keep going. They can then act on a tile that has been reset and is probably being reused. Calling StopAllCoroutines in Reset, right after alive is set to false, ends them. GetNearestFreeJunction seeds currentBest with junctions[0] and minDistance with that junction's distance. Any free junction farther away is then never chosen, even when junctions[0] has a player or the target on it. Starting minDistance at float.MaxValue lets the closest free junction win. If no junction is free, it still falls back to junctions[0], which is a separate concern.

The start-tile branch sets the junction ID to "tunnel" when spawnedStart is set. Code that probably looks for "StartTile" then misses those junctions, so I'll always use "StartTile". I still need to check who reads "tunnel". A test should cover an occupied first junction with a farther free one.